The payroll status calculation breaks when a period row has no start, mid or end date. The date columns come back as database nulls rather than C# null, so the existing guard never applies and the date conversion fails. Employees with no termination date recorded should still be classed as active ("AC") when their hire date allows it, whether the missing date is stored as 1900 or left as the default date.

Right now `datestart`, `datemid` and `dateend` are filled by checking `dr["START_DATE"] == null` (and the same for the other two columns). An indexer on a data row gives `DBNull.Value` for an empty column, never a C# null, so that check is never true. `Convert.ToDateTime` then gets `DBNull` and throws instead of falling back to `default(DateTime)`. The fix is to compare against `DBNull.Value` in all three places. I keep the ternary shape, with its odd self-assignment in the true branch, so the change stays small. Once these fields can really be `default(DateTime)`, the later comparisons have to cope with year 1.

The same gap shows up in the active rule. The "no termination" branch checks only `datetr.Year == 1900`. But `datetr` is probably filled elsewhere in a way that can leave it at `default(DateTime)`, so an employee with no termination date would miss "AC". I'm widening that test to accept either the 1900 sentinel or `default(DateTime)`. I'm leaving the `datehired.Year != 1900` guard as it is, and I'd look at how `datetr` is filled before assuming more.

Tests should cover three cases. First, a row with null START/MID/END dates doesn't throw. Second, an employee with a default termination date and a valid hire date before the start gets "AC". Third, a 1900 termination date still gives "AC".